Two rules of level 2 have no test, so they could break unnoticed. Running into a combo of the other colour, or into a gray ball, should end the run, with the loss screen showing the percentage reached. After the fourth death in a row, the player should be offered a revive instead of a plain restart.

The play tests already check that a death past sixty percent offers a revive. Nothing checks how the player dies early on, or that losing repeatedly also earns a revive. I want two scripted checks built on TestGame.StartLevel2 and the Do/Line helpers. The first taps at two fixed moments after StartGameBtn. A tap at 3.1 seconds should hit an other-colour combo and leave "Completed 6%" in LostFinishedText. A tap at 3.75 should hit a gray ball and leave "Completed 13%". Fixed timings tie the test to the level layout, but that is the point: it pins the exact obstacles.

The second check needs four deaths in a row that do not depend on which car colour the game picks. After each start I read the car line. Barrier 0 has the blue ball on the right and the red one on the left. So I tap whenever the car's colour marker (C4_Rtga, a name I find unclear) disagrees with "lane right", which steers into the losing ball. I then wait, press RestartBtn from the second death on, and assert ReliveBtn is absent before each of the first four deaths. After the fourth, ReliveBtn must be there and RestartBtn gone. Alongside this, the save tests should check that starting again on the same day keeps PlayerLoginDays at 2.